When SetCustomField (2) times out during a VM backup, the cleanup that commits the snapshots has its own exception handler. If that commit throws a WebException, the failure is logged under the "CommitAllSnapshots (3)" label and swallowed. The cleanup should simply try the commit, warn if it fails, and no longer hide a WebException that way.

Right now, when SetCustomField (2) throws a timeout, the handler logs an error, adds a code 2 entry to eLog and then calls CommitAllSnapshots inside a nested try. A false return produces the "Failed to commit snapshot" warning with code 5. A System.Net.WebException instead produces a second error entry labelled "CommitAllSnapshots (3)" and is discarded before the method returns. That extra entry claims a timeout no matter what the WebException actually was, and it reuses a label that probably belongs to another commit site. It also makes this cleanup path behave unlike a plain commit-and-warn.

I am removing the inner try/catch. The call and its warning on a false return stay exactly as they are, and the method still returns right after. The cost is that a WebException from CommitAllSnapshots now leaves this catch block instead of being absorbed. I still need to check that the surrounding code, or CommitAllSnapshots itself, handles that exception properly. If it does not, the backup run could abort more broadly.

A test should force the SetCustomField (2) timeout and have CommitAllSnapshots return false, then assert that both the code 2 and code 5 eLog entries appear. A second test should make the commit throw a WebException and confirm that no "CommitAllSnapshots (3)" entry is written and that the exception reaches the outer handling.